In the item slot refresh method, the locals holding the name label and the possession-count label are called `text` and `text2`. This makes it easy to write to the wrong label. They should carry descriptive names, with behaviour left exactly as it is.

The method takes a slot index and reads the item, the selectable controller, two Text labels and an image from parallel arrays. When the item is null, it clears the name label's text and hides the controller's game object. Otherwise it shows the slot and sets the icon sprite, the unique name from MasterDataManager, and the possession number. The labels come from m_txtNames and m_txtPossessions, but the locals are `text` and `text2`. That hides which one is being written, and a future edit could easily swap them. I'm renaming them `txtName` and `txtPossession` to match the fields they come from.

This is a pure rename of method-local variables, so nothing outside the method needs to change. The null branch still clears only the name label, as its comment says, and I'm not changing that. No new test is needed. An existing check, if one exists, that fills a slot and then empties it should still find the name set and then cleared, and the count string matching possessionNumber.